When a MeshTraveler starts from a point that already lies exactly on its mesh, the point does not travel along the mesh by its velocity as it should; its position comes out invalid. Points on the surface should simply move along it.

In the traveler's step I take the closest mesh point pCp to p0 and form the pull vector cp = pCp − p0. I then scale it by dividing by Math.Pow(cp.Length, 1 − r) and multiplying by f before adding it to p0. When p0 already sits on the mesh, cp is the zero vector and its length is 0. Whenever 1 − r is positive, the divisor is 0 too, so the zero components become NaN. That NaN ends up in p0 and in _hp[i], and the traveler is broken from then on.

The fix I prefer is to skip the normalising division when cp.Length is zero. A zero pull then stays zero, and the velocity alone moves the point. Clamping the length to some epsilon would also avoid the NaN, but it adds an arbitrary constant and does nothing useful for an exact hit. For the test I use a flat 10×10 grid shell, start at {5,5,0} with V = {0.1,0,0}, reset, then solve twice, and expect the first output to be exactly {5.1,5,0}.